The parameter and local variable names in the post-publishing code of this form don't say what they mean. `Publish` and `PublishPost` take a flag called `bWave`, which ends up as `AppConfig.IsEnabled`. They also take one called `bSimmulation`, which actually switches on scheduling after the latest post. The scheduling block uses opaque locals such as `fresult` and `giswpwtatp`. Anyone reading or changing the scheduling logic has to reverse-engineer what each name holds. I want descriptive names that match each value's role. Behaviour must stay exactly the same.

`Publish(bool)` forwards its flag to `PublishPost` with the second argument fixed to `false`. `PublishPost` validates title, body and categories, then shows the wait form and copies the flag into `AppConfig.IsEnabled`. If the second flag is set, it asks WordPress for the single most recent post. If that post exists and `CurrentParameter.IsAutoTime` is true, it looks up the automatic time parameter by the key selected in `categoryTypeCombo`. When that parameter's `Time` is greater than zero, it calls `AppConfig.SetRunDate` with the latest post's `DateCreated` plus that many minutes. The existing summary comment already says the second flag "switches on the schedule-after-latest-post date". That makes the name `bSimmulation` plainly misleading, and it is misspelled too. `bWave` has no visible relation to enabling or publishing, so why it was chosen is unclear.

The problem is naming, not logic. I'll rename `bWave` to `bPublish` in both methods, since it becomes `IsEnabled` on the config that drives publishing. I'll rename `bSimmulation` to `bSchedule`. The scheduling locals get names that describe their contents: `fresult` becomes `recentPosts`, and `giswpwtatp` becomes `automaticTime`. The summary comment names both parameters, so it has to change with them or it will point at names that no longer exist. I'll leave `dlastdatetime` as it is. It is readable enough, and keeping the change small makes review easier.

I considered going further. I could turn the two booleans into an enum, or split `PublishPost` into separate publish and schedule paths. That would clarify call sites like `PublishPost(bPublish, false)`. But it changes signatures that other handlers in this form probably call with positional booleans, and I'd want to check every caller first. A pure rename keeps the signatures and the argument order, so every caller still compiles unchanged. C# callers that pass these arguments positionally are unaffected by parameter names. Only callers using named arguments, such as `bWave:`, would break. That seems unlikely inside a private method, but a quick search of the class is worth doing.

The edge cases all stay as they are. A null or empty result from `GetRecentPosts(1)` still skips scheduling. A null automatic time parameter, or `Time` of zero or less, still leaves the date from `GetDate`. `IsAutoTime` still has to be exactly `true`. The wait form is still closed in both the success path and the catch. I won't touch any of the conditions or their order.

There is little new behaviour to test. A regression check should confirm that `Publish(true)` and `Publish(false)` still set `AppConfig.IsEnabled` to the same values. It should also confirm that scheduling, when triggered, still sets the run date to the latest post time plus `Time` minutes, for example 10:00 plus 30 giving 10:30. Building the project is the main check that nothing refers to the old names.